When a balance change is spread over deliveries, a delivery whose payment sum is still empty gets nothing, so the money never lands on unpaid deliveries. Separately, asking whether an agreement without a contact uses holding-level document accounting throws instead of answering from the agreement itself.

In the distribution loop, `delivery.sumAll - delivery.paymentSum??0` parses as `(sumAll - paymentSum) ?? 0` because `??` binds looser than subtraction. With a null `paymentSum` the subtraction is null, the expression becomes 0, and `Math.Min` gives a delta of 0. Even with a non-zero delta, `paymentSum += ...` on a null nullable stays null. So a fresh delivery is never paid. I'll parenthesise the coalesce and assign `(paymentSum??0) + sign*delta` explicitly, not just add a null guard. The negative branch already coalesces. A test should run `ChangeBalance(null, 50, ...)` on an agreement with balance -10 and two deliveries (sumAll 30 and 100, paymentSum null) and expect payment sums of 30 and 20.

`IsDocumentAccountingWithHolding` dereferences `agreement.Contact` unconditionally. I'll use `Contact?.parentHolding_id`, so a null contact falls through to `agreement.isDocumentAccounting`. A test should assert that an agreement with `Contact = null` and `isDocumentAccounting = true` returns true.